The Geom_Plane constructor taking four coefficients (A, B, C, D) does not raise a managed exception when the native side reports an error, unlike the other Geom_Plane constructors. Callers get an object silently despite failure. It should surface errors immediately, consistent with the other overloads.

Right now the coefficient-based constructor calls new_Geom_Plane__SWIG_3 and passes the handle to the private constructor, but never consults SWIGPendingException afterward. Its own doc comment admits this: unlike the other constructors, a native error is not turned into a managed exception there. A pending exception then lingers and probably surfaces later at some unrelated wrapper call, or a plane built from invalid coefficients goes unnoticed. The fix that matches the surrounding code is the same pattern the other constructors use: after construction, if SWIGPendingException.Pending is true, throw what Retrieve returns. I'll also rewrite the doc comment, since it would otherwise describe the old behaviour.

A test should construct the plane with coefficients the native side rejects, probably A, B and C all zero. It should assert that the constructor throws right away. It should also check that valid coefficients still construct without throwing.